Line handles do nothing at the moment. Adding a line gives back nothing, setting a position, colour, width or any other style value never reaches the shared line buffer that the manager draws from, and disposing a handle releases nothing. Because of this, the drawing settings have no way to actually draw between two transforms.

A handle created from a material (or from the configured default when the material is null) should hold its own lines in that material's manager. Its setters should change every one of its lines, its getters should report the first line, and Dispose should hand its space back so another handle can reuse it.

Right now LineHandle is a shell. Capacity, IsVisible, IsValid and LineInstances are get-only auto-properties, so they always hold their defaults. StartPoint, StartColor, Width and the other style properties are plain auto-properties, which means a value written to them stays on the handle object and never reaches a FastLineRenderer.LineInstanceData. AddLine, AddArrow, AddCurve and every Set* method either do nothing or return null, so a fluent chain fails on its first call. Dispose is empty even though the class summary says it is where the span is given back. The manager and the renderer are gaining a real instance buffer with Allocate and Free, and FastLineSettings needs Draw and ApplyTo to work through the handle. That means the handle has to become the layer that writes into that buffer.

I am making a handle own one contiguous span in manager.LineBatch.Instances, described by firstIndex, count and Capacity. I will not cache the array. Allocate can grow the buffer with Array.Resize, which replaces the array, so LineInstances has to read manager.LineBatch.Instances on every access. Inside Resize this ordering matters: I allocate the new span first, then copy the old lines from the current array, then free the old span. The copy still works after a resize because Array.Resize keeps the old contents at the same indices. Capacity doubles, or grows to newCount if that is larger, so that repeated AddLine calls do not reallocate every time.

LineInstanceData is a struct full of inline stop arrays, so every edit has to go through a ref into the array element. Action<T> cannot take a ref parameter, so I am adding a private Edit delegate with a ref parameter and an Apply method that runs it over each line. Every setter and fluent method then becomes a single lambda. The getters read First and return a default value when the handle has no lines, which avoids indexing at -1. For AddLine to return something chainable, I am adding a private constructor that builds a one-line view over the owner's span. The view shares the owner's manager and handleId, has count set to 1, and has Capacity left at 0. Because of that, disposing a view frees nothing.

There are several edge cases. A null material falls back to LineDefaults.Config?.defaultMaterial. Handle ids come from Interlocked.Increment, so handles created on different threads cannot get the same id. New instances start with Alpha and Scale set to 1 and Visible set to true. When the count shrinks, the trailing instances are kept but marked invisible. EndColor uses the last stop, but never an index lower than 1, so a line with fewer than two stops still reads and writes its second colour. SetColorStops spreads its fractions evenly as i divided by (length − 1) and leaves the shadow colours alone. SetGradient and SetWidthRange only ever raise the stop count. Indices must stay below MaxStops, which is 4. CopyFrom resizes to match the other handle and stamps its own handleId on each copied line. AddArrow takes its colours from the handle's first line.

Other code has to change alongside this. FastLineRenderer needs Instances, Allocate and Free. FastLineManager needs an initialised dictionary and a Get method that creates managers under one root object. FastLineSettings.Draw should add a line when the handle is not yet visible, set its ends, bend it with AddCurve, and then apply the colour and size keyframes. Other callers of LineHandle probably still need checking to make sure they do not rely on the null returns.

A test should construct a handle from a material, add a line, and find it in that manager's batch. It should check the start point, the end point, and that both colour stops hold the given colour. After Dispose, no instance should be visible, and a fresh handle should land on the same index. A second test should run the default settings' Draw between a parent transform and a child transform. It should check the world-space end points and confirm that a shadow colour from the settings reached the instance buffer.